The loop that normalises each heat's actual-time records before grouping them into staples keeps the current record in a local named `temp`. That name says nothing about what the variable holds, yet it is read and written dozens of times across the start-time, finished-record and in-progress branches, and is passed by reference twice. Anyone tracing how plan and actual times are adjusted has to keep remembering that `temp` is the `PlanOfStoveFactDetail` being processed. I want the variable named for what it is, so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `list` by index up to `nCount` and skips null entries. For each `PlanOfStoveFactDetail` it aligns `PLANSTARTTIME` with `FACTSTARTTIME` unless the status is "1". For status "10" it pulls a future start back so the record ends now, and may shorten `FACTTIMEUSED`. For a status that compares greater than "03" it moves a future C or D stage start to now and stretches an overrun duration. It then calls `RecordExecuteFinishNode(ref ...)` and files a copy of the record into the matching `Staple` from `FindstapleList`, creating the staple when none exists. Every one of these steps goes through the local `temp`, and that name hides the fact that this is the detail record being normalised.

The fix is a pure rename of that one local to `detail`. The name matches the type, `PlanOfStoveFactDetail`, and the word the surrounding comments already use ("its own new detail built by Copy"). It also stays distinct from `newNode`, the copy that ends up in `staple.StoreArray`. A longer name such as `currentDetail` adds nothing, because the loop body holds only one record at a time.

The code suggests a bigger tidy-up: cache `temp.heatRecord` in its own local, since almost every access goes through it. I am not doing that. `RecordExecuteFinishNode` takes the detail by `ref`, so it may replace the object. If it does, a `heatRecord` local captured earlier would disagree with the `detail.heatRecord.HEATNO` read right after the call. Depending on whether `heatRecord` is a class or a struct, caching could also change whether the writes to `FACTSTARTTIME` and `FACTTIMEUSED` land on the record at all. A rename cannot change any of that, and caching could.

For the same reason I am leaving the comments, the `nTimeUseed` spelling, the string comparisons on `STATUS` and the `DateTime .Now` spacing exactly as they are. Each of these is a separate decision, and mixing them in would make it harder to confirm that nothing but a name changed. The two `ref` arguments, to `RecordExecuteFinishNode` and to `newNode.Copy`, only need the new name. Passing a loop local by reference works the same whatever it is called.

Before renaming, I still need to check that no other local, parameter or field accessed unqualified in this method is already called `detail`. C# rejects a local that clashes with one in an enclosing or nested scope of the same method. A field of that name would be silently shadowed. `temp` is declared inside the `while` body, so the rename has to reach every use up to the `i++` at the end of that body and nothing beyond. I also need to check that nothing else in the method still says `temp`, so no stray reference is left behind.

Since behaviour must not move at all, the useful test is a characterisation test around this routine. Build a list containing a null entry and records with status "1", "10" and something above "03", with C and D stage row IDs, future and past actual starts, and a repeated `HEATNO`. Then assert the resulting `stapleList`: the staple count, each `SmeltingID` and `strVHeatID`, the number of stored nodes, and their adjusted start times and durations. `DateTime.Now` is read directly here, so the assertions should allow a small tolerance or compare relative to a captured time. The test should pass unchanged on both sides of the rename.